This file does not compile against the newer Unity container package, which replaced the Microsoft.Practices.Unity namespace. Its imports also point at a SupportPackage namespace that is no longer needed, and it lacks a reference to the home dialog object model. The file should build cleanly as the plugin migrates.

Right now the file imports Microsoft.Practices.Unity along with DraviTec.CoreApp.ObjectModel.SupportPackage. The project is moving to the newer Unity package, which splits its types across the Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection namespaces, so the old import no longer resolves. I am replacing it with those four namespaces. I am not trying to work out which specific ones this file needs. That keeps it consistent with the sibling services and dialogs in the plugin, which take the same approach, and it avoids a second pass if the file later uses lifetime managers or injection members. The file also needs DraviTec.CoreApp.CommonDialogs.Home.ObjectModel, probably because a type it references now lives there. The SupportPackage import is probably unused and can go.

The risk is ambiguity. If a type name such as a resolver override exists in more than one of the imported namespaces, it could clash, so I need to check the build for that. The other files in the migration have to change the same way. No behaviour changes, so a successful compile of the plugin is the check that matters, plus any container-resolution tests that already exist.